The Inafecto tax type for Peruvian electronic invoices carries "0" (the digit zero) as its tax category code where the letter "O" belongs. Invoices with unaffected lines can be rejected or misreported. Inafecto should report "O", like the other tax types report their letter codes.

Each PeruTipoTributo static instance is built with a code, two names, an international tax type code and a trailing single-character category. The neighbours use letters: "G" for Exportacion, "Z" for Gratuito, "E" for Exonerado, "S" for OtrosConceptos. Inafecto passes "0", which is almost certainly a typo for the letter "O", the "not subject to tax" category. Any document built from this value probably emits the wrong category identifier for unaffected items. The fix is to change that one character literal and leave the "9998" code, the names and the "FRE" type as they are.

Before I change it, I want to check that nothing else compares against the digit "0" for this category, such as a lookup, a mapping table or a stored value. A test should assert that Inafecto's category is the letter "O" and differs from "0". It could also check that every category is alphabetic.